The selected-object tool, and the map-object, battle and builder-view code around it, is full of casts that do nothing. Calls to the generic form lookup are followed by an `as` cast to the type they already return. Dictionary lookups box their default value with an explicit `(object)` cast. Some numbers are cast to the type they already have. This noise makes the code harder to read, hides the casts that really matter, and triggers redundant-cast warnings. I want these casts gone, with behaviour exactly as it is now.

In SelectObjectTool almost every handler that touches the action panel starts the same way. It calls `FindForm<FormSelectedObject>()` and then adds `as FormSelectedObject`. This happens in `UpdateButtons`, the reload, recharge, boost, rearm, upgrade, sell, repair and gather cost setup, the toggle updates for heroplaces, ion cannons, traps and prismatic rays, and the highlight code. The form-created callback does the same through `GUIBehaviour.Instance.FindForm<T>()` for `FormMessageBoxYesNo`, `FormSelectedObject` and `FormMessageBox`. In one spot the cleanup code writes `(form as FormSelectedObject).OnButtonClickedCallback -= ...` on a variable that already came from the generic call. Since the generic lookup is parameterised by the form type, it probably already returns `T`. That makes every one of these `as` casts a no-op. I still need to confirm the signature of both `FindForm` overloads before relying on it.

The second pattern is `DictionaryUtils.GetValueOrDefault(..., (object)0)` and its relatives: `(object)1`, `(object)false`, `(object)ResourceType.uranium`, `(object)ResourceType.none`. The dictionaries are property maps of `object` values, so the value type should resolve to `object` from the dictionary argument. A plain `0` or enum literal then converts to `object` implicitly, with the same boxing as before. The outer `(int)` or `(bool)` unboxing casts are genuinely needed and stay. I want to check that type inference still picks `object` and not `int` at each call site. A quick look at the generic signature should settle it. The BattleModifier call already spells out `<String, System.Object>`, so it has no ambiguity. Its neighbouring `loot_fix` call already passes a bare `0`, which suggests the plain form compiles fine.

The third group is numeric. I plan to drop the `(float)(...)` wrappers around the clamp bounds in the move handler. `Mathf.Clamp` receives a float as its first argument, so the float overload is chosen and integer bounds widen implicitly. The one spot that needs care is `(int)_energyRecharge` passed to `L10N.GetPluralOfResorceTypeEnum`. Removing it is only a no-op if `_energyRecharge` is already an `int`. If it were a float, overload resolution or truncation could change. I need to check its declaration before touching that call. The same applies to the other files. In MapObject's damage ratio, removing the outer float cast on the numerator is fine because the division still has a float denominator. In BattleModifier the `(int)` casts on the resource differences only hold as no-ops if those variables are ints, while the casts around `int.Parse` are always no-ops because it returns an `int`. That needs a look.

I am deliberately not trying to restructure anything here. One could, for example, fold the repeated form lookups into a cached field, or replace the `is` check followed by `as` on `SelectedObject`. Both would change behaviour or lifetime assumptions, and they belong in a separate change. This pass is purely mechanical, so it is easy to review and safe to apply across every file that shares the patterns.

Edge cases are limited to the semantics of the defaults. The `sell_res` fallback is a boxed `0` that gets `ToString()` and `Enum.Parse`. It stays a boxed `0` of type int, so it still parses to the same enum value. The `reload_res` fallback remains a boxed `ResourceType.uranium` going into `EnumUtils.TryParse`. Null handling around `form` is untouched, because the `!= null` checks remain.

For verification, the main check is that the project compiles with no new errors or overload changes and that redundant-cast warnings drop. Behaviourally, a test should confirm three things. The selected-object panel still shows the sell cost as half of `sell_cost`. The reload resource still defaults to uranium when the property is missing. Dragged objects still clamp to the map borders.